When a player's saved penalty achievement list is shorter than the current set of penalty achievements, the challenge and "other" achievement groups fail to load. This can happen with older save data. A short penalty list should still let every other group load and save its progress normally.

In AchievementsController, the loaders for the achievement groups walk the saved colon-separated string. When the index runs past the end of the split array, they return from the whole method instead of leaving that loop. A save whose penalty string holds fewer entries than there are penalty achievements, such as "1:", therefore exits early. The challenge and other groups after it are never read, and they get written back as defaults. Changing those early returns to breaks ends only the current group's loop and lets the following groups load. Padding or rejecting old data would be heavier and is not needed. Ending the loop early leaves the missing entries locked, which is the right default.

The test starts a run from a save with penalty "1:" and a full challenge string. It sets "other" to "0:1:0:0:" and then triggers an unlock and save. It checks that the penalty list is padded to eight entries with the first still set. It checks that the challenge list is preserved. It checks that "other" keeps its saved flag and also gains the newly earned first one, probably from the unlock.